The build for the directory-listing module produces compiler warnings from dead code. Examples are an empty string variable that gets written to the response for nothing, and a caught exception variable that is never used. We want these removed so the warning list is clean and real problems stand out. Rendered pages must stay the same.

In the page-header code of this file, `exheaderPath` is set to an empty string and then passed to `response.Write`. The call adds nothing to the output, so it is only a leftover placeholder. Further down, `catch (Exception ex)` declares `ex` but never reads it, and the compiler warns about that. I'll drop the placeholder pair and turn the catch into `catch (Exception)`. The empty catch body stays as it is, so the swallowing behaviour doesn't change. Reworking the error handling would be a separate decision.

The same pattern appears elsewhere. The other handlers have empty `custom`/`jsVirtualPath` writes and unused `pos`/`len`, `request` and image-size locals. In places that store `GetPhysicalThemeDir`'s result unused, I'll keep the call itself, because it may have side effects. Writing an empty string emits no bytes, so the HTML stays byte-identical. Checking that a listing page's output matches before and after, and that the build has fewer warnings, is enough.